The diagnosis info's image-quality label is wrong for some devices. Mid and Low quality show the wrong label or none at all, because the mapping doesn't match the values the picture-quality settings actually send. The label should reflect the device's real setting.

Right now the switch on device.PictureQuality maps 254 to the super label, 0 to hd, 1 to the "nomol" label and 2 to the "fueny" label. Anything else falls to default, which produces an empty label. The quality settings send 254 for UHD, 0 for HD, 2 for Mid and 4 for Low. So a Mid device (2) gets the low-quality "fueny" label, and a Low device (4) gets no label at all. Value 1 is probably never sent, so its case is dead.

The fix is to line the cases up with what the settings send: 2 maps to "nomol" and 4 maps to "fueny". 254 and 0 keep their labels. I am changing the case values rather than adding new cases, so that 1 stops being treated as Mid. Any value outside the four known ones still gives an empty label. The comment above the switch should list the four values so the mapping is recorded next to the code.

A test should check that each of 254, 0, 2 and 4 gives its own message key, and that 1 and 3 give the empty label.